On the consume (training) screen, the roster list relies on two separately wired inspector references, the roster scroll view and its grid layout, even though in the screen's prefab the list is a single object whose scroll view carries the grid. Whenever those references are missing or point at different objects, the roster either fails to lay out its units or pages the wrong view. The screen should find its roster grid and scroll view from the one training roster grid view, so the list works without extra manual wiring.

Right now ConsumeScreenElements serializes ConsumeScreen_Grid as a hidden GridLayout field and RosterScrollView as a hidden iGUIScrollView field. Both are expected to be assigned from outside, and nothing ties them to ConsumeScreen_TrainingRosterGridView, which is the scroll view that actually holds the roster. The prefab models a list as one object: the scroll view with a grid on it. Keeping two independent serialized references lets them drift from that object or be left empty.

I'll derive both from ConsumeScreen_TrainingRosterGridView. The grid becomes System.NonSerialized and is resolved in Awake with GetComponent. If the scroll view has no GridLayout yet, one is added, so the field is never null after Awake. RosterScrollView becomes a read-only property returning the training roster grid view. That keeps the name that code like the IBaseUnitDragPanelElements implementation and any callers already use, while dropping the duplicate field. I'm not using a serialized fallback or a lazy getter. Awake runs before the screen's own setup, probably, and a plain field keeps existing readers unchanged. EditFormationScreenElements gets the same treatment for its roster and gear grids, so the two screens stay consistent.

Edge cases: whatever grid settings were serialized on the old field are no longer used, so the grid on the scroll view's object must carry the right configuration. A freshly added component only has its defaults. Code that assigned RosterScrollView will no longer compile, so callers need a look. A test should confirm that after Awake, ConsumeScreen_Grid is the GridLayout on ConsumeScreen_TrainingRosterGridView, whether it existed before or was added. It should also confirm that RosterScrollView returns that same view.